The token parser drops information the server already sends. Each entitlement token loses its id, issue time and expiry, and the authorization response loses client settings, profile settings and the help URL. The client needs these to track when tokens expire, to match gateway notices to tokens, and to apply settings the controller sends.

Today TokenParser builds each EntitlementToken from its payload with only the raw token, site info, token info and site entitlements. The resulting authorization data carries the tokens, the site entitlements, the message of the day and the parsed claims token. The payload and the response contract already hold, or will hold, tokenId, iat/exp, clientSettings, profileSettings and helpUrl, but nothing copies them across. TokenProvider now computes Expiring and Expired from each token's IssuedAt and Expires, so if those stay zero every entitlement token looks already ended. This is plain field mapping at the point where the parse happens, rather than re-decoding tokens later in the provider.

AuthorizationData probably needs matching properties, and that still needs a check. The profile settings can arrive with no entitlement tokens when a stop policy keeps the user out, so the mapping must not depend on the token list being non-empty. A test should parse a response with known iat/exp/tokenId and these three fields, and assert each value comes through. A second test should cover an empty token list that still carries profile settings.